The font reader's helpers are hard to follow. The method that decodes the 2.14 fixed-point type is simply called "float", so a reader of the composite-glyph transform code can't tell which encoding is being read. The operand reader's dictionary flag uses an odd capitalised name and a clumsy null check. The real-number decoding uses opaque names for the nibbles and for the helper that maps them to text. I want these names to say what they mean, with behaviour unchanged, so that the CFF and OpenType parsing code is easier to review and maintain.

Today the reader exposes a public GetFloat that reads a short and treats it as 2.14 fixed point, where 0x4000 gives 1.0 and 0xC000 gives -1.0. The name says only "float", and there are several fixed-point formats in font files. In the OpenType composite-glyph code that builds the a, b, c, d transform from the flag bits, calls like reader.GetFloat() hide the fact that these are F2Dot14 scale and skew values. I want the name to state the format, so I am renaming the method to GetF2Dot14 and leaving its body alone.

Because the method is public, every caller has to be updated in the same change. I know of the composite-glyph transform block, which makes seven calls across its three branches: one uniform scale, an x and y scale, and a full two-by-two matrix. I still need to search the rest of the project for other GetFloat callers so none is left pointing at a name that no longer exists. I considered keeping GetFloat as an obsolete forwarder. That would leave the ambiguous name available and invite new uses of it, so a clean rename is better.

GetOperand takes a lead byte b0 that the caller has already consumed, plus an optional bool? named IsDic. Only when b0 is 30 and the flag is true does it parse a packed real number. I am renaming the parameter to isDict to match normal parameter casing. I am also replacing "IsDic != null && (bool)IsDic" with "isDict == true". For a nullable bool these are equivalent: null and false both fail, and true passes. So the fall-through case stays the same, where a lead byte of 30 without the flag returns null and reads nothing further. The one risk is a caller passing the argument by name as IsDic:. That would stop compiling, so I need to check the call sites, and I will update the comment near the final return that mentions the flag.

Inside the real-number loop, each byte is split into bits. The high nibble, bits 4 to 7, comes first and the low nibble follows. A nibble of 15 ends the number. The locals tb1 and tb2 say nothing about this, so I am renaming them to high and low. ConvertBitToString really maps a single nibble to text, so it becomes NibbleToString with its parameter renamed to nibble. The if/else chain could be collapsed into a lookup table. I am holding back on that so this stays a pure rename and the mapping can be compared branch by branch.

Some behaviour has to stay exactly as it is. Nibbles 0 to 9 give digits. 10 gives ".", 11 gives "E", 12 gives "E-", 13 gives the literal "Reserved", and 14 gives "-". The loop stops at 15 before calling the helper, and any unlisted value still returns null. The assembled string is still handed to Util.ParseDouble. A 13 nibble therefore still produces text that ParseDouble is unlikely to accept, but I am leaving that untouched here.

Tests should fix the F2Dot14 conversion at its documented points, 0x4000 to 1.0 and 0xC000 to -1.0, and check that the reader advances by two bytes. For GetOperand, a lead byte of 30 with isDict true should decode a packed real that uses a decimal point, a negative sign and a negative exponent. With isDict null or false, the same byte should return null and leave the reader's position unchanged. A composite glyph that uses each of the three transform flag cases would confirm that the renamed call sites still produce the same matrix.